The picker view models take their callbacks under parameter names that differ from one editor to the next: getValue/setValue/getHasValue in one place, getter/setter/isValueSelected in another, and PascalCase or German names elsewhere. Call sites are hard to read and compare. Every picker should accept the same, consistent camelCase names.

In this editor, DurchflussberechnungZulauf2 builds an EnumPickerViewModel<DurchflussBerechnungsTyp?> with getValue, setValue and getHasValue. The getter falls back to FK5Merkmale.DurchflussBerechnungsTypZulauf2Default when nothing is set. The third callback tells an explicit user choice apart from that fallback. The consumer editor passes the same three roles as getter, setter and isValueSelected. The Heizung editors call KvsWertPickerViewModel.Create and PickerViewModel<IFluid> with yet other spellings. The names differ everywhere, and one KvsWert call also passes an enabled check that the other lacks.

Since the picker constructors are being renamed to getProperty, setProperty and getIsUserValue, this call site has to follow. Because it uses named arguments, it would otherwise stop compiling. getIsUserValue states the meaning better than getHasValue, because the getter always returns a value through the default. The lambdas stay exactly the same, so the fallback and the null-clears behaviour are preserved. Other callers of these pickers probably need the same rename and still need a look. A test should confirm that the default shows when the property is null and that the user-value flag reports false in that case.